Three scalar-lookup methods in the query module treat a DBNull result as zero by writing `return Convert.ToInt32(result = 0);`. That assignment inside a conversion call is confusing and looks like a bug. The DBNull branches should read as a plain return of 0, with behaviour unchanged.

Each of these methods fetches a single scalar: an offset used for numbering, the first row's moldno, and a header maximum. Each checks whether the result is DBNull.Value. If it is, the method assigns the boxed integer 0 to `result` and passes that to Convert.ToInt32, which yields 0. The outcome is right, but a reader has to stop and work out that the assignment is deliberate and that nothing later reads `result`. It also boxes a value for no reason. Returning the literal 0 says the same thing directly. The surrounding comments already describe DBNull as mapping to 0, so they stay accurate.

I am leaving the other branch, `Convert.ToInt32(result)`, alone. According to the comments, it already turns a null from an empty table into 0, so the empty-table case does not change. Tests should pin both cases for each method: a DBNull scalar returns 0 and an empty table returns 0. They should also check that a real value, such as a moldno, still converts unchanged.